Several pages pass the same magic strings around as raw literals: the secure-storage keys for the logo address, the app code, the style, the username and the password, the "STOP_TIMER_UPLOAD" message name, and the Italian no-internet toast text. Each page spells them out again, so one typo would silently break the link between the page that writes a value and the page that reads it. These names should each be defined in one shared place that every page uses. The grid-layout code in the main app page also needs clearer variable naming. Behaviour must not change.

Right now this page subscribes to MessagingCenter with the literal "STOP_TIMER_UPLOAD", which the app-list page sends in OnAppearing and another page sends before popping itself. It reads "URL_LOGO" from SecureStorage three times when loading the logos. Other pages write and clear "CODE", "URL_LOGO" and "STYLE", and the login page stores "USERNAME" and "PASSWORD". Nothing checks that writer and reader use the same spelling. If one side drifts, the upload timer keeps running or the logo stays hidden, and no error is raised.

I plan to move these strings into shared constants on NotificationHelper, which will now hold the storage keys, the message name and the no-internet toast text. Every call site will reference those constants. The constants must keep exactly the old values. Otherwise anything already saved in SecureStorage under "URL_LOGO", "CODE", "STYLE" or the credential keys would stop being found after an update. An enum would not do, because SecureStorage and MessagingCenter take strings.

While I am in this file, I will rename the local Idx in the custom-action grid loop to column. Idx is easy to confuse with the loop counter idx, and the value really is the grid column (0 or 1, two actions per row). I am also doing a few small cleanups elsewhere: dropping pointless $ prefixes on plain resource names, replacing an explicit delegate construction with a lambda, and removing a redundant temporary around the CODE read. Every other file that uses these literals, including the ones not touched here, still needs a check so that none is missed.

A test should confirm three things. A value saved under the URL_LOGO key by the app-list page is read back by this page. Sending the stop-timer message still sets _uploadRecord to false here. The custom-action grid still lays out an odd number of actions two per row, with the last one in column 0.